The effect editor's main window does not work against the editor's view model. The code-built window binds to command and property names the view model does not expose, such as the load, copy and delete commands and the track's time, frequency, once and fade properties. So buttons and inspector fields do nothing, and parts of the window likely keep the editor from building at all. The ruler's tick labels also get clipped. The window should bind to the view model as it actually is, so a headless test can drive a whole editing session end to end.

This file builds the whole window in code inside InitializeComponent. It also holds a public constructor, an OnOpened override that calls GuideGate.Configure when the DataContext is a MainViewModel, two scroll-sync handlers, an OnExit that kills the process after a delay, and a using for the Recording namespace. MainWindow is partial, and the other part probably already defines the constructor, the guide setup, the scroll handlers and the exit path, since the new App sets ForceGuide and ExitAfterGuide on the window. If so, the copies here are duplicate members and the project will not compile. The guide check here could not fire anyway, because App now passes an EditorViewModel as DataContext, not a MainViewModel. I will delete these copies from this file and confirm the other part defines each of them exactly once. The Recording using goes too.

The second problem is the bindings. Their paths were written for a view model shape that does not exist. EditorViewModel exposes OpenCommand, CloneSelectedCommand and DeleteSelectedCommand, and its electrical cells are LeftElec and RightElec. TrackRow exposes Kind, StartTime, EndTime, Interval, Once and IsFadeVisible. The window asks for LoadCommand, CopyCommand, DeleteCommand, LeftElectricalCell, ActionMode, StartMs, EndMs, Frequency, IsOnce and HasEndIntensity. Avalonia reports a missing binding path only in the log, so none of this fails loudly. The inspector just sits blank and the buttons stay inert. I will rename each path to its real member. I will not add alias properties to the view model, because that would leave two names for one thing and hide the next mismatch.

The item panels and templates call builders like BuildFrontCellsPanel, BuildFrontCellView, BuildTickView, BuildTrackHeaderView and BuildTrackLaneView, typed against ShakeCell, TickMark and TrackRow. The other partial has helpers such as CreateStripItemTemplate. I will call the shared helpers, one cell grid panel and one cell template for both front and back cells, plus the timeline panel, tick template and bar template. That way each look is defined in one place. I still need to check that CreateCellGridPanel lays out front and back cells the same way the two separate builders did. The other partial also declares a DragMode enum that is only used for bar drags. I will remove it if nothing there still uses it.

For the ruler, the tick ItemsControl sits inside a Canvas and gets no size of its own. Its default clipping can then hide every tick. I will set ClipToBounds to false on it and leave a comment saying why. The existing comment about putting Canvas.Left on the ContentPresenter still holds.

Related edits include the IntensityMode and ActionType enum renames in TrackRow.IsFadeVisible and EditorManager, and a new App and Program that build the window from the command line. There is also an assembly attribute that lets xunit run against the real App on the headless platform.

The test should open the window through App.CreateMainWindow and then do the following. Add a shake track and toggle cells, checking that the electrical cell is ignored for shake. Set end time and start intensity through the inspector's NumericUpDowns and see them reach the TrackRow. Add an electrical track, then clear the once checkbox and set the interval. Clone and delete and check the track count. Drag a bar 40 pixels and expect a 100 ms shift at 0.4 pixels per ms. Finally, check that each tick's presenter has Canvas.Left equal to its X. The drag and tick assertions depend on the shared templates and the unclipped ruler actually rendering.